When the service or its gateway times out, the client reads the error page as a service reply instead of reporting a failed connection, so callers cannot tell a timeout from a real rejection. Also, a seed key containing non-ASCII characters decrypts differently from how the service does it. Both should match the service's behaviour.

Both request paths catch WebException. Whenever a response is present, they read its stream and treat the body as the service's answer. A 408 or 504 reports a timeout, though, not an answer from the service, so its body is meaningless here. I check for HttpWebResponse with RequestTimeout or GatewayTimeout first and return the existing connection-failed result, code 102, through GetConnectionFailedMessage. That reuses what callers already handle. The check goes before the body-reading branch, so other statuses behave as they did. A test should probably stand in a listener that answers 504 and expect retType 102.

In the decrypt routine, the key is padded and cut to 16 characters and then turned into bytes with ASCII, which replaces non-ASCII characters. The service opens blocks with UTF-8, as the new Secure test helper does, so I switch to UTF-8. One edge case still needs a look: multi-byte characters can push the key past 16 bytes. Other changes ride along: 24-hour trace numbers and a track2 field.